On a first run, the quote retriever starts with no stored quote source or refresh interval, so it has no usable defaults. New users should get sensible behaviour out of the box: quotes from Yahoo, refreshed every 30 seconds. Any values the user has already saved must stay as they are.

Right now the constructor marks both Msn and Yahoo as available in sourceStatus, then reads RefreshEveryNumberSetting. If that reads 0 it repairs it, because a zero would make NextRefreshAt return the current time and a refresh would run constantly. On a fresh install nothing has been saved yet, so the source and the refresh period have no meaningful value, and the zero guard is all that covers the number. I'd rather seed proper defaults before that guard: Yahoo as the QuoteSourceSetting, 30 for the number and Periods.Seconds for the period. I'll use SetIfNonexistent instead of Set so existing user choices are never overwritten, and I'll keep the zero guard for stored values that are bad.

SetIfNonexistent probably has to be added to the settings class, or at least checked there, and it must persist the value the same way Set does. Tests should show that empty settings end up as Yahoo/30/Seconds, and that values already saved, including a saved source of Msn, survive construction.